A test that walks the player through the last section already checks the chip reward, the reward list and the tank level-up panel. It never checks the technology screen's S tree. That tree should show the T-34, whose blueprints drop in that last section, and its blueprint cost as configured. Without this check, a broken unlock for the final-section tank goes unnoticed.

At the end of this test, the current assertions stop at the rewards: chips for 313 at zero, UI_RewardList shown, and Container_TankLvUp active on UI_Technology. Nothing confirms that the tank tied to the last section's blueprints is reachable on the technology screen. I want to extend the same test and not write a new one, because the state it builds up (section cleared, rewards granted, technology UI open) is exactly the precondition I need.

I'll click Btn_S and wait with Until for Container_TankInfo to become active, since the info panel probably populates asynchronously. Then I'll assert that Label_m_TankNameGet reads "T-34". For the cost, I'll compare Label_m_NumCost under the existing need object with Data.TechCfglist[21].unlockcondition[0].itemcount, so the test follows the config and not a hard-coded number. I still need to check that index 21 really is the T-34 entry and that need refers to the cost container for the selected tank.